After a vehicle is bought in the showroom, its buy button stays visible even though the item is owned and shows " Free". The buy button should be hidden once the purchase completes, and the showroom test should check this.

Right now Buy_item in Purchase records the vehicle in PlayerPrefs and hides BuyCanvas. It also shows PlayButton and purchasedImg and sets Score_Txt to " Free". BuyButton is never touched, so a purchased vehicle still offers a buy button next to the play button. The fix is to deactivate BuyButton at the same point where BuyCanvas is turned off. I could instead rely on some later refresh of the item display to hide it. I would rather not, because the purchase path sets the owned-state UI itself and should leave it consistent right away. Separately, Prev should reset the descriptions before it switches items, so stale text does not carry over when browsing backwards.

The existing purchase test already asserts the currency, the Vehicle1 pref, BuyCanvas being inactive and the " Free" text. I am extending that tuple to also require BuyButton.activeSelf to be false after Buy_item. Just before the purchase, the test asserts the button is active, so the two checks together pin the transition.